When logo addresses are assigned for graphic L-series scales, each next address is the previous address plus the logo's raw byte size. The display stores data in whole 16-byte lines, so a logo whose size is not a multiple of 16 makes the following logos start mid-line and show up corrupted. Each logo should start on a line boundary.

In GeneraInformacionLogosDisplayL, the code walks the section and start logos of each scale in Orden order. For each one it computes NumBytesLogo as (AnchoBmp / 8) * AltoBmp and adds that to dirMemoria to get the next address. The existing comment treats this as exact and gives a 256-byte example. That holds only when the product comes out to a whole number of display lines. Any other size leaves the next address partway through a 16-byte line, which is NBYTESLINEA_DISPLAYAZUL, so every logo after it is misaligned.

My fix is to round NumBytesLogo up to the next multiple of NBYTESLINEA_DISPLAYAZUL before adding it to dirMemoria. Sizes that are already multiples stay as they are, so existing aligned layouts don't move. The width truncation below 8 pixels stays the same. I'll also update the method's summary. A test should check that a logo of, say, 257 bytes moves the next address forward by 272, and that a 256-byte logo still moves it by 256.